On the My Profile screen, if I type a phone number that starts with the country code, such as "+1 217 555 0199", and tap SAVE, the number does not come back right when I reopen the profile. It should be saved as the plain ten-digit number, 2175550199, and shown again that way, so profile phone numbers stay correct.

The profile's phone entry seems to handle bare local numbers but not the leading "+1". My guess is that the code that turns typed text into stored digits either keeps the country code, giving an eleven-digit value, or drops the value as invalid, so the old number stays. I still need to read that conversion and the save path to see which. The fix belongs where the digits are taken from the text. The leading country code should be dropped only when the rest is a full local number. Spaces, parentheses and dashes should be ignored. A number typed without a code must come out unchanged.

To test it, I'll use the demo app. I go through the hamburger menu, then Settings, to My Profile. I replace the existing "(201) 555-0123" with "+1 217 555 0199" and save. I go back and reopen the profile. Then I check that an entry holds "2175550199". The test signs out in a finally block so the demo session doesn't leak into other tests.